The view models gate their commands on a grab-bag of privilege names that no longer fit the app's feature areas: OrderSingleItem, UpdateWishList, Heart, Error, ELEMENT_BASKET, ELEMENT_SCANNER and similar. Edit-action names also differ between screens. Commands should be checked against one consistent set of feature privileges, so that users see or can use wishlist, basket, scanner and calculator features exactly when they are entitled to.

In this wishlist view model, AddAllToBasketCommand and CanShowProductOptions both check PrivilegeType.OrderSingleItem. Other view models check names like ELEMENT_BASKET or UpdateWishList for the same feature. The privilege enum is being reduced to feature names: Basket, Wishlist, Scanner, Calculator, Checkout. Adding everything to the basket is a basket capability, so both places here move to PrivilegeType.Basket. CanShowProductOptions keeps its IsInEdit short-circuit, so options stay visible in edit mode whatever the privilege. The product edit action types are being merged as well. The basket handled ProductEditActionType.Remove and this file handled RemoveFromWishlist. Both now use the shared Removed, and here that case still calls _wishlistService.RemoveFromWishList.

Elsewhere, the named argument on CommandFactory.Create changes from privilege to executeOnPrivilege. The basket also uses parameter instead of param for NavigateToModal, and showToast replaces includeListAsFavouriteWhenCreating when a wishlist is created. Every caller has to follow or the build breaks, so I still need to check the remaining files. Tests should confirm that AddAllToBasketCommand and product options respect Basket. They should also confirm that a Removed action removes the product from the wishlist.